Some comments in the blackjack host setup are incomplete or misleading. The note on Windows() does not say that the slots game's tournament shows its results in the same shared window. The one-time creation of StoreRootOnDemand is unexplained. Readers who rely on these comments get the wrong picture of what is shared across programs and scenes.

This is a comment-only change, and behaviour stays the same. Windows() already fills SlotsScenes.WindowSetup for the shared windows, such as DailyGoalsWindow, and its comment says Common calls it for both programs. The comment does not say that the slots game's tournament reuses the same window for its results. Someone could read the method as blackjack-only and trim it, which would probably break that screen in slots. In the scene builder, the guarded Obj("StoreRootOnDemand", ...) call runs only when FindObjectOfType finds no instance. Its purpose is not written down: it creates the shared store the first time and keeps it across scenes, and the guard stops a second copy being made on later loads.

The alternative is to leave the code to speak for itself, but the null check hides why it exists. Because nothing runs differently, no new test is needed. I only need to keep the wording accurate.